The key-size type in the CNG wrapper uses meaningless five-letter member names: the predefined sizes, the bit and byte properties, and the method that reads a size from an algorithm name such as "rsa2048". Even its own summary comment points at these names. Callers in the key-info and key-agreement code are hard to read and easy to misuse. Every member should carry a name that says what it is, with behaviour unchanged.

BCryptKeySize wraps a bit count. It has static instances for 255, 256, 384, 512 and 521 bits, plus a 1024-bit instance that marks the largest DSA key the first DSA blob version holds. One property returns the bits and another returns (bits + 7) / 8 bytes. A static method takes the trailing number of a name via fuvda.ytvgd and returns null when that number is zero. None of this is wrong, but names like pnhiw, pkyjr, nohcr and lruru hide intent. The summary comment even has to explain pnhiw and pkyjr in terms of each other.

I am renaming each member to what it does: Bits255 through Bits521, MaxDsaV1 for the DSA threshold, Bits, ByteLength, and FromName for the parser. I also update the summary. I am keeping the struct shape, the fields and the arithmetic exactly as they are, so this is purely a rename. I considered only adding descriptive aliases, but two names for one value would keep the confusion alive. The helper fuvda.ytvgd lives in another type, so I leave it for a separate pass.

Callers must follow in the same change. BCryptKeyInfo compares against MaxDsaV1 when choosing the DSA converter and calls FromName for RSA, DH and DSA names. The ECDH agreement code reads ByteLength to size the peer blob. Other uses of the old names probably exist elsewhere and need a search. A test should check that ByteLength for 521 bits is 66 and for 255 is 32, that a name with no trailing number gives null, and that a 1024-bit DSA size still picks the first-version converter.